The game job tests no longer compile because they assign a fresh MachineManager directly to MachineManager.instance, which can no longer be set from outside. Each test needs to keep installing its own clean MachineManager before it runs. Otherwise the suite cannot build, and state could leak between tests.

Three tests in GameJobTests each start by replacing the global manager: the smelter test, the assembler test and the tech-unlock test. They do this by writing MachineManager.instance = new MachineManager(). Later lines in the same tests still read through MachineManager.instance, for example to call Register, RegisterAll and to set techTreeState. The other file changes are not part of this work, but the build break points to instance having become a read-only accessor, probably a property over a backing field named _instance. That field still needs a look to confirm it can be reached from the test assembly.

I will change only the assignments so they write to MachineManager._instance and leave every read on instance. I am not adding a setter back to the public accessor. Production code should not be able to swap the manager, though writing the field directly differs from how the tests reset other global state, such as through EngineLoop.Reset(). If the accessor creates the manager lazily when it is empty, assigning the field first means the tests get their own object and no stale one is kept. No new test is needed. The existing tests cover this once they compile and each runs against a freshly assigned manager.